The test command runner parses the "#N" index suffix on object and component names in two separate places: in "call" targets such as UI_StageSlot#0.SelectEasy, and in the pointer commands on OBJECT#N. Each copy uses the same inline split-and-parse logic. The two should always read an index the same way, with no index meaning 0. That matters because the test suite is being tidied so more steps go through shared helpers.

Right now the call-dispatch code and Pointer each start with an index of 0. If the name contains '#', each splits the text on '#' twice, once to get the name and once to parse the number. The two copies are identical, so any fix or change to the syntax would have to be made in both places. I'll move this into one small static helper, Indexed, which splits once and returns the name together with the index. The index is 0 when there is no '#' part. Both call sites then become a single deconstruction. In the call path this happens after the optional "object:" prefix has been removed, so "Obj:Type#1.Method" still works as before.

Behaviour should stay the same for the normal inputs. A name without '#' gives index 0. "X#2" gives X and 2. A non-numeric suffix still throws from int.Parse, as it does today. A trailing "#" with nothing after it also still throws. Text with more than one '#' takes the second part and ignores the rest, exactly as the old code did. At the same time the test files are being changed to use a shared Harness.ToBattle and Harness.Text instead of local copies. That makes this a tidy-up, not a feature. The existing tests that call UI_StageSlot#0.SelectEasy, through ToBattle, and that use pointer commands should go on passing. A focused check should confirm that a plain name maps to index 0 and that "Name#1" selects the second live match.